When two cars are on the same lap and the same track sample, the race-position tiebreak ranks them wrongly. The car that has actually driven further along the track is reported as behind. Position displays and standings around such ties look wrong to players. The car further along the track direction should be in front, and the answer should be consistent whichever car is asked.

In IsRacerInFrontOf, when current_lap and t_point_cur match, the code flattens both positions and the track direction to y = 0. It then measures each car's distance to its own projection onto the plane normal to dir_vector. That distance is the unsigned size of the position's component along the direction, measured from the world origin. The car with the smaller value wins. So the sign is lost, and in the common case where both cars lie on the positive side of the origin, the rear car wins, which is backwards.

I'll replace this with the signed dot product of each flattened position with dir_vector, and the larger value wins. If dir_vector is not normalized, that doesn't matter, because both cars are scaled by the same factor and the ordering is kept. The comment on the tiebreak needs updating to match. A test should put two cars on the same sample, both ahead of the origin along the direction, with the first further along. It should then assert that the first is in front and the second is not, so both the direction and the asymmetry are pinned down.